The terms-and-conditions acceptance status on bid and buy-now responses has had its properties renamed. This proxy bid view model still reads the old names, so the project no longer builds. Update it so a failed proxy bid that needs terms acceptance still opens the terms flow with the correct link.

When a proxy bid fails with an API response exception, this view model deserializes the error body into a BidResponse. It then checks TermsAndConditionsAcceptanceStatus.TermsAndConditionsNeedAccepting. If that is true, it passes itself and TermsAndConditionsLink to the listener's OnTermsAndConditionsNeedAccepting. The status type now exposes these as NeedAccepting and Link, so both references have to follow. The prefix was redundant once the properties sit under TermsAndConditionsAcceptanceStatus. I rename rather than add aliases because every caller moves together: the vehicle details, bid now and buy now view models all make the same switch.

The behaviour stays the same. The inner catch still swallows a body that fails to parse, or a null status, and the normal error path still runs afterwards. A test should give a BidResponse whose status has NeedAccepting set to true and check that the listener receives this view model and the Link value. It should also check that a body that fails to parse does not stop the usual error handling.